In the individual training mini-game setup, a local variable named `playerPosition` actually holds the position the ball is placed at. The misleading name makes the setup code harder to follow. It should be named after what it holds, with no change in behaviour.

Right now the setup code builds a vector from `randomVector.x` and `randomVector.y + _ballDistance` and assigns it straight to `_ball.RectTransform.anchoredPosition`, yet the variable is called `playerPosition`. Just above it, a player object is being added to `_layerObjects`, so a reader can easily assume the vector places the player rather than the ball. The fix is simply to rename it `ballPosition`. It is a local used only in the next statement, so nothing else in this file depends on the name. The field-centering call that follows reads `_ball.transform.localPosition` and stays as it is.

This fits a wider naming cleanup across the mini-game windows. `_animationWindows` becomes `_animationWindow`, since it only ever holds one popup. A redundant copy of the ball position in `OutField` is also dropped. None of this should change runtime behaviour, so a compile plus a quick play of the mini-game to confirm the ball still spawns at the same offset is enough.